Buff calls in SlowGas and SlowAttackerWhenDamaged pick the kind of buff with a bare integer, 1, which means speed factor. Readers can't tell which stat is affected, and a wrong number goes unnoticed. The call sites should name the speed buff they mean.

Right now SlowGas calls AddBuff(this, 1, 0) on the BuffAccounting of each EntityBuffs it catches, and StopGas later calls RemoveBuff(this, 1) on every entry in modifiedBuffs. SlowAttackerWhenDamaged does the same, with slowPercentage as the value. The 1 is a magic number for the speed-factor slot. Nothing in these files says so, and if the numbering in the buff accounting ever shifts, these calls will quietly touch the wrong stat. I'll pass BuffType.SpeedFactor instead, which is probably a named enum on the accounting side. I'd rather do that than add a local constant in each component, because then the compiler checks the kind and both files share one meaning.

Add and remove must pass the same kind, or the slow never gets cleared. I'm updating both files together, and I still need to check any other callers that pass raw integers. A test should apply SlowGas to an entity, stop the gas, and confirm its speed factor returns to what it was before.